The instrument communications class has several reliability problems. When a receive error happens while a Connect is waiting for the login reply, Connect can stall until the idle timeout before it reports the failure. A status message carrying an unknown subcommand id throws instead of being dropped. Synchronous sends leak a wait handle on every call, and disposal leaves the ping timer running and its wait handles unreleased. Code that listens only through PropertyChanged never hears about connection state changes. Connect should fail promptly, unknown status should be ignored, and resources should be freed.

In AsyncException, everything runs under lock(this). It calls Disconnect first, then stores _lastAsyncException, logs, sets _loginEvent and finishes all in-progress commands with CommunicationError. Disconnect takes _key and can wait up to WaitForIdleTimeout for the channel. Connect may be holding _key while it waits on _loginEvent, so the error path blocks on _key while Connect blocks on the event. Nothing moves until the timeout. I will record the exception, log it and set _loginEvent before calling Disconnect. The order of the store before the set must stay, because Connect reads _lastAsyncException after waking to report LoginFailed. Releasing _key inside Connect on a separate path would be more invasive. Reordering the error path is enough.

In status decoding, StatusDefinitions.Find(subCommandId) can return null for an unregistered id, and the code then uses the definition's Item, which throws. An unknown id should simply be dropped, so I return a null ReceivedStatusItem when no definition is found. The callers of this method probably need a look to confirm they tolerate a null result.

SendACommand creates a ManualResetEvent for each call and never disposes it. Wrapping it in a using block releases the handle once WaitOne returns, or at once when DoSendCommand fails. I need to confirm the in-progress list does not signal that event again after the command completes. Dispose(bool) currently unhooks the comms events and disposes _commandsInProgress, but leaves _timer, _loginEvent and _commsBusy alone, and the public Dispose comment says so. I will stop and dispose the timer, dispose both wait handles after the events are unhooked, and update the comment. The existing _alreadyDisposed guard keeps a second call harmless. The sibling class in the InstrumentMercury namespace has the same shape and needs the same error-path reorder, using block and disposal.

The connection-state setter starts the notification task only when ConnectionStateChanged has subscribers. A listener bound only through PropertyChanged therefore gets nothing. The condition should also be true when PropertyChanged is non-null. The task body probably already raises both events, but I will check that it null-checks each one.

Tests should cover these cases. An async exception raised while Connect waits for login returns LoginFailed well within WaitForIdleTimeout. An unknown subcommand id yields null without throwing. Calling Dispose twice does not throw. A PropertyChanged-only subscriber receives state changes.